The Impedance session control and its neighbouring code use names that hinder reading and maintenance. The observer list field is misspelled as oberverList. Local variables are called local, dg, tsl, testController, probeStatusMonitor1, wb, psForm, control and control2, and these names say nothing about what they hold. Some actively mislead: testController holds a list of test settings, and probeStatusMonitor1 holds an LED control interface. Please rename these to names that describe their contents, so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

The session control keeps a private list of UserControl observers. Subscribe adds every ISessionObserver to it after a cast to UserControl. UnSubscribe walks the list, detaches each observer, clears it and resubscribes the control itself, and AddDefaultView removes controls from it when it rebuilds a panel. The field is declared and initialized as oberverList, and the doc comment on Subscribe copies the typo. I want the field to be observerList in its declaration, in the constructor initialization, and in every use inside Subscribe, UnSubscribe and AddDefaultView. The comment should say observerList too. It is a private readonly field, so the rename stays inside the class. I still need to look for any other partial-class file that refers to it so the build does not break.

The local names are the other problem. In the pause-settings code the cast to ETF1Settings is stored in local, which makes the instruction lookups hard to follow, so I'll use etf1Settings. The two manual reflex dialogs, for reflex decay and for reflex latency, each keep the dialog result in dg. dialogResult is clearer. Each branch declares its own variable in its own scope, so using the same name in both does not clash.

AddDefaultView takes the settings list as tsl. Its caller builds that list into a variable named testController, and that name is wrong: it holds currentSettings.TestsList, which is a list of TestSettings, not a controller. I'll call it testSettingsList in both places so the argument and the parameter match. That touches many lines, including every testView.Panel access in the switch and in the loop that checks for shared panels. Each one must be a pure substitution. The indices, the column and row styles (two 50 percent columns and one 100 percent row for tympanometry), the Controls.Add(rightEar, 1, 0) placement, and the condition that skips a panel identical to the previous test's panel all stay as they are.

In the probe LED code, probeStatusMonitor1 sits beside a field named probeStatusMonitor, but it holds hardware.GetInterface<ILedControl>(). That pairing is confusing. Naming it ledControl makes the null check and the loop of ten SetSingleColoredDiode calls with 50 ms sleeps read for what they are. In the menu handlers I'll rename wb to tympSettings (it is a TympanometrySettings), psForm to normDataForm and reportEditor for the two dialogs, and control and control2 to absorbanceControl and dualAbsorbanceControl. The string literals passed to Controls.Find must not change, because the lookup depends on them. The same applies to the GUID strings chosen from the G, Y and B graph flags.

I am deliberately not renaming types, public members, event handlers or string identifiers. Those can be reached from designer files, serialized settings or other assemblies, and renaming them goes beyond a safe cleanup. I also leave the single-letter flags G, Y and B alone, since they match the graph names. Nothing here should change control flow. In particular, the rule that the ETF1 subindex picks the instruction only for 0 and 1, and the OK-only forwarding of the intensity to logicManager, stay the same.

The compiler is the main check here: any missed use of oberverList or of an old local name fails the build. Beyond that, a test should confirm that rebuilding a default view still unsubscribes the old observer controls and does not leave stale entries in observerList. It should also confirm that UnSubscribe still leaves exactly the control itself subscribed, and that the manual reflex dialogs still return the user's DialogResult, including Cancel.